The document manager's application base class now lives in the DocumentManager namespace. Code elsewhere is already being moved over to it, for example the Preferences dialog and the update-wizard import. This file still treats the main application object as the old EnSuiteUIUtility application base everywhere it asks it for the offline file name, the licensing type, the build date or the product code. It needs to work with the relocated class so that the project builds and those lookups keep returning the same values as before.

Today this file holds the main application in m_pMainApp and casts it to DRARINIX.EnSuiteUIUtility.ApplicationBase every time it needs something from it. It uses that cast for GetWorkOfflineFileName when it builds the save path under sDirCommonAppData. It uses it for GetApplicationBuildDate and GetProductCode when it fills sVersionCode and strAppName. It also uses it for several GetApplicationLicensing calls that choose between the corporate web-service path and the other paths. None of the surrounding logic needs to change. Only the type the object is viewed through does.

The cause is the move of the base class into DRARINIX.DocumentManager. Preferences now takes a plain ApplicationBase in its constructor and refers to ApplicationBase.LicenseMechanism, and it no longer imports the old ApplicationBase namespace. So the object handed around as the main app is probably an instance of the DocumentManager class. If I keep casting to the EnSuiteUIUtility type, I expect one of two failures, depending on whether that type still exists. Either the cast no longer compiles, or it compiles and throws an InvalidCastException at runtime. The runtime case would be worse, because the failure would only show when a licensing or offline-save path is reached.

I'll rewrite each cast to name DRARINIX.DocumentManager.ApplicationBase in full. This file already spells out namespaces throughout, for example DRARINIX.DocumentManager.CorporateLicense.CorporateLicense and DRARINIX.EnSuiteUIUtility.GeneralSettings.LicenseType, so a fully qualified cast keeps the style consistent. It also avoids relying on an unqualified ApplicationBase, which could be ambiguous if EnSuiteUIUtility is imported here. A cleaner option would be to change the declared type of m_pMainApp so no casts are needed at all. That would touch the field's declaration and whatever assigns it, which may live elsewhere, so I'll keep this step to the casts and leave that as a possible follow-up.

One thing I must check is the comparison operand. The licensing comparisons still compare against DRARINIX.EnSuiteUIUtility.GeneralSettings.LicenseType values, and those stay as they are. That only compiles if GetApplicationLicensing on the relocated class still returns that same enum type. This is separate from the nested LicenseMechanism enum that Preferences uses, and I must not mix the two up. I also need to confirm that GetWorkOfflineFileName, GetApplicationBuildDate and GetProductCode exist on the new class with the same return types. The results go straight into Path.Combine and into string variables.

Beyond this file, I should search the whole project for any remaining casts to or references of the EnSuiteUIUtility application base, and for leftover imports of the old ApplicationBase namespace. The Preferences change and the switch to a static import of DRARINIX.DocumentManager.DRARINIXUpdateWizard suggest the same relocation is being applied to other classes too. Anything missed would break the build or fail at a cast, just as this file would.

For verification, the first check is simply that the solution compiles with the old type references gone. After that, I'd exercise the paths that touch m_pMainApp with a real DocumentManager application instance. Saving the offline data should produce a path combining sDirCommonAppData with the name returned by GetWorkOfflineFileName. The build date and product code should come back as before. For each licence type, the same branch should be taken as before the move. A test that fails on an InvalidCastException in any of these places would catch a cast that was missed.